Time-of-use smart scheduling misbehaves when the control window has no slices to schedule. This happens when the step is below 1, when the current index is at or past the plan's end, or when every slice lacks a group. The scheduler should instead report a clear scheduling failure and leave everything unchanged.

The scheduler truncates RegulatingTarget to an int step, so 3.9 gives 3. It asks 创建基础排班 for a list of slice contexts starting at the current index, then hands that list straight to 创建电价排班 and goes on to apply the first slice's count. If the list is empty, the tariff pass and the first-slice access have nothing to work with. Nothing records that scheduling failed. An empty list can come from a step below 1, from an index at or past the plan's end, or from a window whose slices all lack a group.

I check for an empty list right after it is built. In that case I set IsScheduleSuccessful to false, set ScheduleMessage to "排班失败 | 调控窗口内无可排班切片", and return before any tariff work. I could instead guard each cause separately, but the empty list covers all of them in one place. The sibling scheduler does the same truncation and builds its list the same way, so it gets the identical guard. The test should build History well past Plan_F's 48 hours, run both PLCs' 执行分时电价智能排班, and assert that neither reports success.